Inflate priorities for views are named inconsistently: different controls use names such as Immediately, Now, Instant, LayoutAttachedToWindowTransaction, NoDueToExternalInflation, PopUp and MVX_Text. Nobody can tell which ones mean the same thing or how they compare. We want one small, clearly ordered set of priority names used everywhere, so choosing and reviewing a view's inflate timing is straightforward.

This base control reads a priority into `_inflatePriority` at construction. It inflates right away only when that value is Immediately. On attach, it schedules `Inflate` through `IViewActionScheduler.InvokeOrSchedule` with `_inflatePriority`, unless the virtual `InflatePriority` property equals NoDueToExternalInflation. The class default is LayoutAttachedToWindowTransaction. The scheduler interface and the shared enum now live in the infrastructure namespace. The enum has six values: Normal, Low, High, Highest, Immediate and Manual. So I map this file onto them: Immediately becomes Immediate, NoDueToExternalInflation becomes Manual, and the default becomes High.

I keep the control flow as it is. Only the priority names change, not which priority the check reads or which one goes to the scheduler. The sibling base control and every subclass override need the same treatment, and so does the fragment provider that forces Instant. The XML attribute parsing that fills `_inflatePriority` probably still needs a look so its accepted values match the new names. Tests should pin three things. Immediate inflates in the constructor. A Manual property skips scheduling. Any other value schedules exactly once with the priority read at construction.